A long-running client stops working after about ten service calls against Mono's net.tcp service. Every call opens a channel and never closes it. The service serves only a limited number of sessions at once, so later calls wait forever. Retries also reuse the channel that just failed. A failed survey submission can also hide its own error behind the cleanup call's error. A false answer from the service can surface as an old, unrelated exception. Calls should end their sessions, retry cleanly, and report the error that actually caused the failure.

Today each operation in SurveyDataServiceClient calls _factory.CreateChannel() once, before its retry loop. All attempts then run on that one channel, and nothing ever closes it. The class comment says _client is always the channel from the latest call, and that stays true. But every call leaves a session open on the service. Mono's service serves at most 10 sessions at a time, so a client that outlives that many calls simply hangs. Retrying on a channel that has just faulted is also mostly pointless, because a broken channel tends to stay broken.

So I'll move channel creation inside the loop body. Each attempt gets a fresh channel, and a finally block closes it once the attempt is over. I'll put the close in a small private helper. It closes _client through ICommunicationObject and passes _factory.Endpoint.Binding.CloseTimeout explicitly, because Mono's channels don't take that timeout from the binding. The helper swallows any exception from Close: by that point the attempt has already succeeded or failed, and a failed close shouldn't change that. I considered closing once after the loop instead, but that would keep the retry-on-a-dead-channel problem. Mono's service never acknowledges the close, so each close waits out the full CloseTimeout. The test client and the example program should set a short CloseTimeout on their CustomBinding for that reason.

Subscribe is the exception: its channel has to stay open so callbacks can arrive. It already aborts the previous _client before opening a new one. I'll move that abort into each attempt, so a retry replaces the failed channel and only one subscribed channel exists at a time. It gets no close.

The bool operations (ResetServiceData, SubmitSurveyAnswers, ResetOverwrittenFlag, Subscribe, Unsubscribe, SimulateResponse) treat a false reply as failure but record nothing. After exhausting their tries they throw whatever _serviceException held, which may come from an earlier, unrelated call. I'll store an exception saying the service answered false. IsFormOverwritten accepts false, so it stays as it is. The field comment should then say that only a call making no attempt at all rethrows a stale value. With TriesLeft at 0 no channel is opened now, so the existing test no longer needs its own disposable client to dodge an idle open channel.

SubmitSurveyAnswers has a further problem. On failure it calls RemoveSurveyData on _client outside any try. If that throws, the cleanup error replaces the submission's error and nothing is logged. I'll run the cleanup on its own channel inside a try, log any cleanup error, close that channel, and then log and throw the stored submission error. While I'm here, factory_Faulted rebuilds from _customBinding and _endpoint, which are null on the configName constructor path. It should rebuild from _configName when _customBinding is null. In the listener's Open, a client that failed should probably be disposed and dropped, so the next Open starts on a fresh client instead of reusing the broken one.

Tests should pin down three things. First, a dozen RegisterDevice calls on one client finish well within a generous time limit rather than blocking past the session limit. Second, an offline client's SubmitSurveyAnswers throws the same exception type as its GetDevices, meaning the connection error and not a cleanup error. Third, the TriesLeft-zero case still throws "Could not connect to web service!" on the shared client, and the same client still works once TriesLeft is set back to 3.